The keyboard-mapping screen fills every command field through ConverteTeclas, but most of those calls wrap the stored key code in an explicit int cast. A few fields, such as the bank-reconnect and other-services keys, already do without it. The same pattern of casts the compiler never needs shows up across several PDV forms. This noise makes the mapping code harder to read and draws analyzer warnings. I want these casts gone so the code is uniform, while every field keeps showing exactly the same key text as it does today.

When the keyboard-mapping form loads, it fills each command text box in ctrlMapaTecla from bsPdv.Teclado. For most commands it converts the stored code with this.ConverteTeclas((int)bsPdv.Teclado.CodXxx.Value) and then calls ToString(). This covers cancel coupon, cancel item, CPF, discounts, drawer, management, order import, assembly, observations, customer, price and product search, seller, exit, special close, comanda, training mode, and the six payment-form keys. Two fields in the middle of that block, txtReconectaBanco and txtOutrosServicos, already pass CodReconectaBancoServidor.Value and CodOutrosServicos.Value straight to ConverteTeclas with no cast. Both forms therefore compile against the same method today, and the cast is only clutter.

There is no functional bug here. The point is readability and quieter analyzer output. One detail gives me confidence that the cast changes nothing: in another form the message-key setup calls ConverteTeclas(bsPdv.Teclado.CodAdicionaProduto.Value) uncast in the length check and ConverteTeclas((int)...) in the branch that fills the text. That code assumes both calls produce the same string. Even so, I still need to look at how ConverteTeclas is declared in this form's hierarchy. If it has overloads for more than one integer type, dropping the cast could change which overload is picked for these fields. The uncast calls that already exist suggest the uncast path is the one people expect, but I want to confirm it rather than assume it.

I keep the trailing ToString() on every line and touch only the argument. Whether ToString() is redundant depends on ConverteTeclas's return type. txtReconectaBanco assigns the result directly without it, which hints the method returns a string, but that cleanup is separate and not worth mixing in. I also leave alone the explicit (short) cast fed to GBL.ConverteTeclas in the key-comparison code elsewhere. That is a different method, and its cast may really select an overload.

The same sweep covers sibling forms. Casting ucDisplayOperador.txtDisplayInput, txtNumberInput and ucDisplayPedeValor.txtDisplayInput to TextBox is pointless if those members are already declared as TextBox, so I'll check their declarations. The (Action) wrappers around lambdas given to Dispatcher.BeginInvoke go. The (DataSet) cast on dbServer.GetDataSet goes. So does the (object) cast before the null check on cadClienteVenda, and the (int) on NumDigitoBalanca assigned to QtdeDigitoBalanca. Each of these needs a check that the target member's declared type makes the cast a no-op. The (object) removal is the most sensitive of them, because a user-defined equality operator on that class would change what the comparison means.

Edge cases come down to values and nullability. Every .Value access stays exactly as it is, so a missing key code behaves the same as before. Dropping an int cast on a narrower type only loses a widening conversion, which has no effect if the parameter type matches. If any Value were wider than int, the old cast would have truncated, and removal would then pass the full value to whichever overload accepts it. That is the overload question again, and it is the one place this could shift behaviour.

A test should load the mapping form with a known Teclado configuration and assert the text of every command field. That includes the six payment-form keys, comanda and training mode, and the fields that already had no cast, so any change in overload resolution would show up as different key text. A similar check on the main sale screen's txtAdicItem, txtObsItem and txtRemoveItem would pin down that the one-character rule still yields the same labels.